Connecting to the simulator does not build the taxi network. The facility records for taxi points, names, paths, parking and runways have nowhere to go, and the request-throttling bookkeeping has the same problem. As a result, the cached airport network never reaches the map data, and asking for a route from the current parking stand fails. Facility data should collect into these stores from the first connection onward, so that taxi routing and the map work.

The form declares five ReadOnly facility dictionaries: fobjFacilityTaxiPoints, fobjFacilityTaxiNames, fobjFacilityTaxiPaths, fobjFacilityTaxiParking and fobjFacilityRunways. It also declares fobjLastRequestTicks, keyed by DATA_REQUESTS. All six are declared without New. A ReadOnly field can only be assigned in its declaration or in a constructor. I should check whether a constructor assigns them, but the symptoms suggest nothing does. If so, they stay Nothing, and the first TryGetValue, Add or indexer write when facility records or request timestamps arrive throws a NullReferenceException. The doc comment above these fields already describes how they behave as dictionaries, which assumes they exist.

The simplest fix is to initialise each one in its declaration with New. Because every field is ReadOnly, the instance never changes. Clearing on reconnect still works through Clear, and no later code can leave a field null. Assigning the dictionaries in a constructor is the other option, but this is a Partial designer-backed form, and initialising at the declaration keeps the fields self-contained. I still need to check that nothing relies on the fields being Nothing, for example as an "already loaded" test, and that CloseConnection clears them rather than reassigning them.

A test should reconnect against the scenario and wait for the facility JSON cache to appear. It should then check that /mapdata reports the expected counts of points, paths and runways. Finally, pressing cmdRoute should log the parking index and start taxi point for the current stand. That needs a cmdRoute click handler that calls TestMSFSFacilityRoute_CurrentParking.